When the player finishes the round's quest partway through, the quest strip is hidden as it should be. But once the next wave's banner appears and then goes away, the strip comes back, still showing a quest that is already done. It should stay hidden for the rest of the round. A test should play through to the next wave and check that the completed quest's strip does not reappear.

In GameInterfaceView.OnHideBanner, the pause button comes back when the new-wave banner hides. The achieveStrip is also turned back on whenever quest is non-null. That check ignores whether the quest is done, and it ignores net mode. So a quest finished mid-round brings its strip back after every banner. I mean to narrow the condition so the strip is reactivated only when the quest exists, is not done, and the game's netMode is not Net. I am changing the banner-hide handler rather than trying to remember the strip's earlier state. The quest itself already knows whether it is done through IsDone(), so checking that is simpler than keeping a separate flag.

For the test in ProgressJobsTests, I seed a Shoot50 quest at currentNumber 49, so a single kill finishes it, and set CurrentDayQuestData as the round's quest list. Then I start a game and check that the strip begins active. The loop shoots regular enemies that are running past the death point, choosing the left or right tap by their x position, and it waits when there is no such enemy or the gun's Shells list is not empty. It runs until the wave number has gone up and the banner is no longer active, with a cap of 3000 iterations and an early exit if the game ends. After the loop, the test asserts that the wave advanced, the first quest IsDone, and the strip is inactive. Without the fix, that last check probably fails.